On the create-new-requisition screen, a few things go wrong. When the vessel changes, the project lookup is rebuilt empty, but whatever depends on the selected project still reflects the old project. If one of the background loads fails with an error other than a cancellation, the busy indicator never clears and the screen looks stuck. Changing the order type before the spare part types have loaded can hit a missing list. I want all three handled so the form stays consistent and responsive.

When a vessel is selected, the code builds a new RequisitionMarineProjectLookupControlViewModel scoped to that vessel. Nothing then notifies ProjectLookupControl_SelectedItemChanged, so any state derived from the old project selection stays in place while the control shows nothing. The simplest fix is to call ProjectLookupControl_SelectedItemChanged(null) right after the new control is created. That runs the same path a user-cleared selection takes, instead of resetting the dependent fields by hand. I still need to check that the handler accepts null without throwing.

The two async load blocks call AddIsBusy, catch only OperationCanceledException, and then call RemoveIsBusy as a plain statement. Any other exception skips that call, so the busy counter leaks. Moving RemoveIsBusy into a finally block keeps the pairing intact however the loads end, and the exception still propagates as it does today. In the second block, the code after the try runs only when the try completes normally or is cancelled, so putting RemoveIsBusy in finally does not change that ordering. For the order-type change, the branch that rebuilds the spare part type list assumes allSparesPartTypes is populated. It may probably still be null if the load has not finished or was cancelled, so I add a null check to the condition. That leaves the current list alone, the same way a cleared order type does. Tests should cover three cases: switching vessel clears the project-dependent state, a faulting load still drops the busy state, and an order type change made while allSparesPartTypes is null does not throw.